The UART download/upload code for the 8501/8502 configuration hard-codes the memory address and byte length of every block it reads or writes: password, basic info, analog frames, sensor frames, function-block frames, frequency values, executor frames and firmware version. The same numbers are repeated in several send and get routines. The data layout is defined elsewhere, in the configuration data classes, so if that layout moves, this code silently reads or writes the wrong region of the device. The wanted outcome is that each transfer takes its address and length from the single definition of the layout.

Today every communication routine in this class sets a local Address, and all but the basic-info and frequency writes also a Length, from bare literals before calling ReadData or WriteData on cUartCommDoubleMcu. Comm_SendArrayFBsFrame and Comm_GetArrayFBsFrame use 8/24 for analog frames, 56/6 for sensor frames and 100/16 for FB frames. The executor routines use 396/6. The frequency routines use 388, with a length of 8 when reading. The firmware version read uses 440/1. Basic info uses 0, with a length of 8 on read, and the password read also uses address 0 with a length of 2. None of these numbers is tied to the struct types whose GetValue and SetValue produce and consume the bytes.

That is the underlying problem. The layout knowledge lives in two places: the struct definitions inside CCommData_Config_8501_8502 and these literals. Nothing keeps them in step. A change to a frame size or a shifted region would make the upload and download code transfer bytes to the wrong offset, or a wrong count, without any compile-time complaint. The duplication between the send and get paths makes it worse, because a fix in one path can easily miss the matching one. Password and basic info both reading from address 0 looks odd to me, and the values in the layout classes should decide which is correct rather than a literal here.

My plan is to refer to static members on the nested struct types. Password, analog frame, sensor frame, FB frame, executor frame and frequency values have ADDRESS and LENGTH members. Basic info has ADDRESS_BasicInfo and LENGTH_BasicInfo, and firmware version has ADDRESS_FirmwareVer and LENGTH. I intend to touch only this file, so those members probably already exist in CCommData_Config_8501_8502, and I need to confirm each one, including the irregular names. I also need to check that they are declared as, or convert implicitly to, UInt16 for addresses and byte for lengths. Otherwise the assignments need casts or will not compile.

Another option would be private constants at the top of this class. That still leaves two sources of truth, so I prefer reading the values from the struct types themselves. I am also leaving the loop structure alone. Each frame-array loop still reuses one address and one length for every element, exactly as it does now. Whether the per-element address is offset inside the loop is code I am not changing, and it is outside the scope of this task.

Edge cases come down to the constant values. If any constant differs from the literal it replaces, behaviour changes on the wire. That could be a correction, but it needs to be deliberate, especially for the password address, which currently shares address 0 with basic info. The write paths for basic info and frequency values only take an address; the written length still comes from GetValue, so those stay consistent only if the struct serialisation matches its declared LENGTH.

A test should pin each routine's address and length against a fake cUartCommDoubleMcu that records its ReadData and WriteData calls. For every read it should check that the length requested equals what SetValue expects. For every write it should check that GetValue returns exactly LENGTH bytes. With the current layout, the recorded addresses should match the previous literals unless a difference is intentional.